The QUARETOR arrival job has no test for a waybill arrival that covers more than one receipt. Each receipt on the waybill should get exactly one equipment detail carrying the waybill number with status "11", and the receipt's status should become 20. Without a test, a regression here would go unnoticed.

The job tests in SCM.WMS7.Tests.Jobs call services through Post and check database state with Rows and Scalar. The one thing I need to pin down is that posting to QUARETORService/Arrival with one waybill number, arrivalType "10" and two receipt ids updates every receipt, not only the first. I create one goods item and two receipts from it, and I key the waybill with Key("WB") so parallel runs don't collide.

For each receipt I query receipt_equipment_detail by RECEIPT_ID. I assert there is exactly one row, that its EQUIPMENT_NO equals the waybill, and that EQIPMENT_STATUS is "11". The misspelled column name is what the schema uses, so the query keeps it. I also read RECEIPT_STATUS_SC from receipt and expect 20. I convert it with Convert.ToInt32 because the column's type as returned is probably not a plain int. Using Assert.Single also guards against a second, duplicate equipment row per receipt.